Tests that boot the game through the shared boot helper cannot put objects into the island scene before it loads, such as a tree planted on the terrain. One test file keeps its own copy of the whole boot sequence just to do this. The shared helper should let any test build scene objects that survive the load, so the duplicate can go.

Today BootTests.Boot resets OihInAppController.m_StoreController to null, starts the game with TestGame.Start(dataPath, 0), hooks Application.logMessageReceived to collect errors and exceptions, and runs past the fade. There is no point between start and load where a caller can add anything to the scene. Another test class works around this with a private Boot overload that copies all of those steps and calls a buildScene action right after TestGame.Start. The player tests now want the same thing, for instance planting a tree with TestGame.PlantTree before the load.

Rather than add yet another copy, I give the shared Boot an optional buildScene action after dataPath, defaulting to null. It is invoked with ?. right after TestGame.Start, before the log hook is attached and before the fade runs. A null keeps today's behaviour, so existing callers such as Boot(errors) work unchanged. The class that kept its own copy can then call BootTests.Boot and drop that copy along with its now-unused InApps using. The objects a buildScene action creates must survive the load, for example through DontDestroyOnLoad. A test should plant an object, boot, and find it in the loaded scene with no errors logged.